The video source dropped-frames heuristic reports a dropped-frame percentage that is half the real value, both for each interval and for the windowed total. This understates the problem and can keep warnings from firing. The reported percentage should equal dropped divided by received.

In VideoSourceDroppingFramesHeuristic, totalDroppedFramesPercent is computed per interval as dropped over received, then divided by 2 again. The windowed droppedFramesPercent does the same: it sums received (t) and dropped (d) over the window and returns d / t / 2. There is no reason for that extra halving. The ratio is meant to be a fraction of frames dropped, so it should be d / t with nothing more applied. The fix is to remove the trailing divide-by-two in both places. I want to leave any thresholds that consume the value alone, because the correction belongs at the source. Tuning thresholds would only hide the wrong arithmetic.

The zero-received case stays as it is: when received or t is 0, the result is still 1.0 (100%), as the comment says. Tests should pin down a few cases. 10 dropped of 100 received should read 0.1 both per interval and over the window, zero received should read 1.0, and zero dropped should read 0. Thresholds elsewhere were probably tuned against the halved value, so they still need a look.